The Work Hours screen has no automated test, unlike the other attendance screens, so regressions in everyday use go unnoticed. I want one end-to-end test that drives it the way a user does. It should add entries through the keyboard, reject an entry whose end time equals its start time, list the entries with a current-period total, mark one as adjusted, soft-delete another, print the grid, and export it to Excel. Then it should check what lands in the database and the spreadsheet. The screen handles billable staff time, so silent breakage is costly.

The attendance test class already covers staff shifts by driving real forms through Ui.Run, using helpers such as Click, TypeInto, Press and Login, and then checking results with Scalar queries. Work hours gets none of that. I plan to follow the same pattern. I open FrmWorkHours from MainForm.MnuWorkHours, log in through TxtOper_Pass, and clear Ui.Messages so only messages from the save flow are recorded. Driving the form by keys, rather than calling its methods, is the point. It exercises the F1 pick-lists on CboProject and CboWorkType, Enter on DtpToDate and TxtRemarks, and the Yes/No confirmation answered through Ui.Answers.

For data I use three jobs, kept as compact pipe-separated strings: ANAND from 9:00 to 11:20, BALU from 14:00 to 16:00, and ANAND from 12:00 to 12:00. The last is the edge case. Equal start and end should give "Invalid Time" without ever asking "Do You Want Add Record". So the message sequence is pinned exactly: two prompt/"SAVED " pairs, then "Invalid Time". I clear leftover queued answers afterwards so an unused "Yes" cannot leak into later steps.

After CmdView, I read the Remarks and Hrs columns of Msf and check the first three rows. These are BUILD 14:00 at 2.00, BUILD 9:00 at 2.50, and a CURRENT PERIOD total of 4.50. The 2h20m entry showing as 2.50 probably reflects rounding up to the half hour, and I want the test to lock that in. Next I select row 2 and press A to mark it adjusted, then select row 1 and press Delete. In the database I expect Adjt='Y' on BUILD 9:00 and De='Y' on BUILD 14:00. This asserts a soft delete, not a physical removal of the row.

For output, I queue a dialog handler that clicks OK on the print dialog. I count PrintPage events on Msf.PrintParameters.PrintDocument and expect exactly one page. I then press F4 after arranging the SaveAs path, and match the sheet against a "WORK HOURS REPORT:Sno,Remarks" header plus a row "3,CURRENT PERIOD,4.5,ATTN ACME,0". Before relying on this, I need to confirm a few things. I must check that Staff() seeds ATTN ANAND, ATTN BALU, ATTN ACME and a DEVELOPMENT work type. I must also check that SaveAs and Sheet behave as the test assumes, and whether the form itself needs fixes for any of these steps to pass.